The doc comments on the bank slip header row are misleading. They say the amount appears three times, although DOVIZKURU is an exchange rate. They also say the deleted value of ISDELETE is unknown. Readers need accurate descriptions: what each field holds, and that 1 marks a line deleted.

The summary on BankaFisMainRow says the amount is stored three times, as TOPLAMTUTAR, DOVIZKURU and DOVIZTUTARI. That is wrong for DOVIZKURU, which is an exchange rate and not an amount. Anyone reading the comment could assume the three should be equal, or copy one into the others. I'll describe each field by its own role: TOPLAMTUTAR the total, DOVIZKURU the rate, DOVIZTUTARI the currency amount. I'll keep the note that nothing in the type keeps them consistent, because that is still true. The properties stay double and unchanged.

The ISDELETE comment claims the deleted value is not fixed by the type. Callers need to know that sending 1 deletes the line, so I'll say that directly. The type stays int, since changing it to bool would alter the shape that other code probably relies on; that needs a look before any such move. This is documentation only, so there is no behaviour for a test to pin down here.